When a user clicks inside the report, it is regenerated, but the day, Tdtp, ValbevoG2 and state lists keep what the previous run collected. Each refresh should reflect only the current data, so stale or missing entries don't appear after interaction.

UpdateReport clears the document through Pages.ClearDocument and rebuilds it, and the doc comment says it runs again after a click in the report. The fields aetrDays, aTdtps, aValbevoG2s and listStatePD are left alone, though. So a second run starts with everything the first run gathered. The existence checks then probably treat items that are already there as repeats. That means new items can be skipped and stale ones stay around, while the document itself starts fresh.

I'll clear all four collections right after ClearDocument, before any block is added. That ties their lifetime to one call. Recreating them with new instances would also work, but it would break any other code holding a reference to them, so Clear is the safer choice. The existence checks still stop duplicates within one call, and the comment needs to say that now. A test should call UpdateReport twice on the same data and confirm that the collections and the output match a single run.